The document tests that place a spot grade annotation on a 3D face pass only by chance. They run the annotation command with just the face and a point, so they rely on whatever options happen to be current. The command keeps its option values between runs, so an earlier test, or an earlier session, can leave a different annotation type, target or slope format in effect, and these tests then check the wrong thing. The tests should always produce the same spot grade, whatever ran before them.

Three tests in DocumentsTests each draw a 3DFace and then run "DLGRAnnotation #1 50,50,0". They then inspect the last object: its layer, and the dim style it references through AnnotationBase.DimensionStyleId. They expect the spot grade style and the "Grade Annotations" layer taken from the template. The command line gives no options, so the result depends on the command's remembered state. Since DLGRAnnotation keeps its options between runs, any other test that picks a different AnnotationType, Target, ObjectSource or SlopeFormat changes what these tests create. Which outcome we get then depends on test order.

The fix is to give every option explicitly in each of these runs: SlopeFormat=Ratio, ObjectSource=Object, AnnotationType=SpotGrade, Target=Plane and TargetLayer=UsePreference. Enter then ends the option prompt before "#1 50,50,0". TargetLayer=UsePreference matters in particular, because the template tests check that the layer preference is honoured. I am putting the string in one constant with a short comment rather than repeating it three times, so the next option added to the command only needs one edit. I could reset the command's remembered options in a test setup instead, but that would depend on internal state, while the explicit command line is plain to read. I still need to check that the options parse in this order and that Enter is the right way to leave the prompt.

Nothing else has to change. The assertions stay the same. What the tests should pin down is that a spot grade lands on the template's layer and style no matter which annotation options an earlier run left behind.